The notification severity names are inconsistent across the solution. The monitor service's update-installation and service-restart code uses upper-case names (INFO, WARNING, ERROR), while the add-in, the data update listener, the monitor's update sender and the tests use mixed-case Error, Warning and Information. Callers have to remember which spelling applies where, and the duplication makes the severity type harder to keep tidy. I want one consistent set of severity names, Info, Warning and Error, used by every caller, with notifications still sent, stored and read back exactly as before.

In this service file, the patch and update handling calls Client.Send with NotificationType.INFO when the V5 client is running (message 61143) and when a patch installs (61142). It uses NotificationType.WARNING when a patch failure is found in the log (61146). The service-restart logic sends 22108 with NotificationType.ERROR when restarting EVVOTIA_DUS_SERVICE fails or the service is not installed, and 22107 with NotificationType.INFO when the restart succeeds. Other callers already use Error and Warning, but spell the informational level Information. The severity type probably carries both naming styles side by side, or has aliases, which is how both spellings compile today.

I am settling on Info, Warning and Error as the only names. Another option is to keep the upper-case members and delete the mixed-case ones. But most callers already use mixed case, which is the normal C# enum style, so fewer call sites would move. Renaming Information to Info also makes the three names read as a matching set. In this file the change is purely mechanical. Each call keeps its message id, arguments, NotificationSource, sender string and licence number. Only the severity identifier changes, so no control flow or logging is affected.

The main risk is what a severity is worth once it leaves the process. Notifications go over WCF and through the listener, and are read back by GetNotification. If the enum is serialized by name, or its underlying integers shift when members are removed, older clients or stored notifications could map to the wrong severity or fail to deserialize. I need to check how the type is declared and serialized. Ideally Info, Warning and Error keep the same numeric values that Information, Warning and Error had. I also need to grep the whole solution for any leftover INFO, WARNING, ERROR or Information references: the add-in, the data update listener's ternary, the V5Update sender, and the tests. Any switch or mapping over the severity, for example to icons or log levels, has to be updated too.

For tests, the existing round-trip test already sends an Error notification and an Information notification, and reads them back newest first filtered by licence 4701. That test should also assert that each notification's Type comes back as the value that was sent. That pins down that the rename leaves the transported severity unchanged over both Send and SendWCF.